The digital input and output value nodes hard-code 16 as their channel limit, and other I/O nodes and dialogs repeat their own literal counts. Channel counts should come from one shared definition of how many digital and analog channels a device has. That keeps the editors, pickers and config checks in agreement if a count changes.

Today DigitalInputValueNode and DigitalOutputValueNode each pass the literal 16 to the IOValueNode<bool> base as the channel count. Next to it is the filter that keeps only devices whose IOType HasDigital. The analog value and action nodes and the analog config dialogs carry their own literals, 16 for analog inputs and 4 for analog outputs. The problem is duplication. Nothing ties these numbers to the device model, so a hardware change would need hunting down every literal. Inputs and outputs share a literal but are separate concepts, and so are value nodes and action nodes.

I reference per-kind constants on IODevice, namely MAX_DI, MAX_DO, MAX_AI and MAX_AO. That way the input node uses the input bound and the output node uses the output bound, even though both are 16 today. A single shared "digital count" would be simpler, but it would couple inputs and outputs that may differ. The DigitalOutputAction node has to use the same MAX_DO as the value node so the two don't drift apart. I still need to look for other literal 16s in digital-related code. A test should check that the channel pickers offer exactly the IODevice maximum for each kind.